The file loader and the ShortName property use throwaway names like `tmp` and `t` for the raw text, the parsed line and the short column. This makes the title-versus-body logic and the raw-line bookkeeping harder to follow. Clearer names are wanted, with no change in behaviour.

The load loop reads each line with a Windows-1252 StreamReader into `tmp` and parses it with GetLine into `t`. When `t` is non-null it becomes `_Title` if hasTitle is set and no title exists yet. Otherwise it goes into `_Lines`. Every raw line is also added to `_Rawlines` as a SourcedLine that pairs the source text with the parsed object. That last step is where `tmp` and `t` read worst, because Source and Line end up assigned from names that say nothing. I'll rename them to `data` and `line`. The name `line` matches the Line type and the SourcedLine.Line property, so the pairing reads naturally. In ShortName, `tmp` holds the nullable ShortColumn, so `column` says what it is.

This is a purely local rename. Nothing outside these two blocks refers to these locals, so no other code needs to change. I have to keep the null checks exactly as they are: the `line != null` guard and the `column == null` short-circuit to null. Existing load/save round-trip tests and ShortName tests should pass unchanged. That includes the case where comments and blank lines come before the title.